The Facebook test class still exercises the parsing helpers in FBIntegration's Util directly: DeserializeJSONRequest, DeserializeScores and GetPictureURL. That ties the suite to helper internals rather than to what a player sees through the host. Those helpers are being reworked alongside other cleanups, such as dropping HouseAd's list-helper test. Facebook coverage should rest on login, the score panel and SendScore's rule, so the suite does not break when helper internals change.

The Facebook test class currently has three kinds of check. Login and the score panel run through the host script, and one test asserts that after "click LogoutButton" the connect label reads "Connect" and no "Rank:" line remains. There is also SendScore's rule. The third is UtilTurnsGraphAnswersIntoWhatTheCallersIndex, which calls Util directly. It feeds hand-written Graph JSON and checks the nested dictionaries and lists, the numeric, boolean and null values, the score entries, and the picture URL format. That test is the only reason the file imports FBIntegration. It pins the exact shape the helpers return, so any rework of those helpers would fail it even when friends and scores still show correctly in the panel. The HouseAd list-helper test has the same problem and is going in the same pass.

So I drop that test and the FBIntegration import, and cut "Util's parsing" from the class summary so the description matches what is left. I keep the host-driven tests as they are. They already cover the parsed data indirectly, since ranks and friend scores appear in the panel output only if parsing works. I don't replace the direct test with another one on helper internals. If a parsing edge case such as an empty score list matters, it probably belongs in a host-level scenario instead. Whether any such scenario is still missing is something I still need to check.